The OLT panel that manages static and dynamic MAC entries per link no longer builds. It still refers to the MAC address type and the MAC entry text box under the old application-specific namespace. Those types now live in a shared utilities library that other code, including the tests, uses directly. The panel should compile against the shared types and keep working as before: listing learned and static MACs, copying a selected static MAC into the entry box, and matching the box's value against listed entries. Other panels that use these types should be able to follow the same pattern.

Today the panel names every MAC-related type with the full prefix `PcHostGui.Utilities`. That covers the `MacAddrControlMain` field declaration and its construction in the designer block. It also covers the `lTempMac` locals in `RefreshDynamic` and `RefreshStatic`, the `foreach` loops over `lTempEntry.Macs`, and the two handlers that call `MacAddress.Parse` on a list item's text. The address types now sit in a plain `Utilities` namespace. That namespace holds `MacAddress`, `MacAddrControl` and the IPv6 control, and the tests import it with `using Utilities`. So the old qualified names point at a namespace that probably no longer contains these types, and the file fails to compile.

My fix is to drop the `PcHostGui.` part and write `Utilities.MacAddress` and `Utilities.MacAddrControl`. The panel sits in `PcHostGui.Panels.OLT_Panels`, so C# looks for `Utilities` through the enclosing namespaces first and then the global one. That resolves to the shared library only if no `PcHostGui.Utilities` or `PcHostGui.Panels.Utilities` namespace still exists. This is the one real risk, and I need to check across the project that the old namespace is fully gone. If it still has leftovers, the shorter name would bind to the wrong place and I would need `global::Utilities` or a using alias instead.

I could add a `using Utilities;` at the top and use bare `MacAddress` names. I prefer to keep the qualified style this file already uses. The field declarations and designer-generated code stay explicit and close to what the forms designer writes, and I avoid name clashes with anything else the file imports. A `global::` prefix is safer but noisier. I'll keep it in reserve in case the namespace check turns up a conflict.

Behaviour should not move. The list shows each MAC as `ToString().ToUpper()`, and the shared `ToString` already produces colon-separated uppercase hex. `Parse` strips colons, dashes, dots and spaces and requires exactly 12 hex digits, so list text round-trips. The matching loop compares `MacAddrControlMain.Mac == lTempMac`. The shared type overloads `==` to compare by `ToLong()`, so this stays a value comparison and not a reference one. The control's `Mac` getter parses its text on every read, so malformed text in the box throws `FormatException` from that comparison. I want to confirm the surrounding handlers behaved the same way with the old type rather than assume it. The `LinkSelectorCombo.SelectedMac` property must also return the shared type, or the assignments in the refresh methods will not compile.

Other panels, the link selector combo, and whatever builds the `Macs` collections probably need the same requalification. I'll search the solution for the old `PcHostGui.Utilities` prefix rather than fix files one by one as the compiler complains. I should also check the `.resx` and designer files, since the designer sometimes writes fully qualified type names there.

For tests, the shared library already pins parse, print, the `ToLong` value and rejection of short input. For this panel, a clean build is the main proof. A useful extra check is that a MAC rendered the way the list renders it parses back equal under `==` to the address it came from. That is exactly what the static-entry matching depends on.